The vehicle info window does not reliably reopen where the user left it. If it is closed while minimised, it comes back minimised, which looks as if it failed to open. On scaled (high-DPI) or multi-monitor setups, the clamp that keeps it on screen can push it to the wrong place. Opening it also re-imports settings from an earlier install every time, when that should happen only once. The window should reopen in its last normal or maximised state, fully inside the working area, on every setup.

Both constructors call Settings.Default.Upgrade() before InitializeComponent, so every open copies values from the previous version's settings store. The intent is to carry placement over once after a new install. Repeating it probably overwrites what this build saved with older values. I want a single helper on the settings class that upgrades only once, and I will call it from every window that currently calls Upgrade. The other dialogs sharing the CYSAREX settings need the same switch, and the helper's implementation still needs writing alongside the settings class.

The restore clamp limits Top and Left using System.Windows.Forms.Screen.AllScreens[0].WorkingArea. That value is in physical pixels, while Top, Left, Width and Height are WPF device-independent units, so scaling above 100% skews the limit. AllScreens[0] is also probably not guaranteed to be the primary screen. System.Windows.SystemParameters.WorkArea gives the primary working area in WPF units, which matches the window's own coordinates and drops the WinForms dependency here. Proper per-monitor clamping would need more than this. I keep the existing order of checks (Top < 0 before the bottom limit) unchanged.

On close, the handler saves Top, Left, Width, Height and WindowState even when the window is minimised. So a window closed while minimised reopens minimised. I will store Normal in that case and keep Maximized as it is. The position and size stay whatever WPF reports.

Tests should cover four things. Closing while minimised saves Normal. Closing while maximised still saves Maximized. A restored Top past WorkArea.Bottom minus Height is capped at that value. Upgrade's effect happens once, not on every construction.